In the conversation options screen, the bubble colour and background entries show up greyed out and cannot be tapped, so users cannot open the custom bubble or background dialogs. Both entries should be active so users can customise those colours.

Both preference entries, the one titled ConvoOptions_BubbleColor and the one titled ConvoOptions_Background, are built with CanDisable = false but Disabled = true. Each already has an OnClick handler that opens ConvoCustomBubbleDialog or ConvoCustomBackgroundDialog. Because they start out disabled, users probably never reach those handlers, which makes the customisation look broken. CanDisable = false suggests nothing toggles the state later, so the hard-coded initial value is the whole problem.

The least invasive fix is to flip Disabled to false on both entries and leave CanDisable, the summaries and the handlers alone. Tying the state to a setting would be overkill, since nothing here implies the state should change. The dialogs need a check: they were likely unreachable, so they should still open and save values correctly. A test should confirm that each entry is enabled and that tapping it opens the right dialog.